When an AIChatControlTextSettings instance has a null WelcomeMessage, for example after deserialization or a caller setting it to null, converting it to the core model throws a null reference exception. Conversion should instead succeed and send an empty welcome-message rule.

At present the constructor sets WelcomeMessage to a new Rule. Its comment says this default exists because ConvertToCoreModel needs a non-null WelcomeMessage. That only covers instances built through the constructor. The property is probably settable, so a caller or a serializer can still leave it null. ConvertToCoreModel then calls this.WelcomeMessage.ConvertToCoreModel() directly and throws.

I could make the property itself reject null, but that changes how the model behaves for callers and serializers. A smaller fix is a null-coalescing fallback to a new Rule at the point of conversion. The result is then the same as the constructor default would give. I'll keep the constructor default and update its comment so it no longer says null must be avoided. It should now say that a null is sent as an empty rule. The other two properties in the conversion, OverrideDefaultMessage and InputHelpText, are passed straight through, so they don't need this. A test should set WelcomeMessage to null, call ConvertToCoreModel, and check that it does not throw and that the core model's WelcomeMessage matches an empty Rule converted the same way.